Some helpers in this class are harder to read than they need to be. The solid-block check stores the block in a temporary before testing it. The tree search names its chunk-range bounds c0/c1 and t0/t1, which does not say which axis each belongs to. The wander-center pick passes through two throwaway variables. I want these tidied for readability, and behaviour must stay exactly the same.

This is a behaviour-preserving cleanup of three spots. In Solid, the local B b exists only to be passed to Blocks.IsSolid, so I can pass world.GetBlock(x, y, z) straight in. In the tree search, the chunk bounds come from bd.x ± 28 and bd.z ± 28 shifted right by 4. The loop pairs t0/t1 with cz and c0/c1 with cx, so the names hide which axis is which. Renaming them cx0/cx1 and cz0/cz1 makes the x/z pairing obvious. I keep the same expressions and the same loop order, z outer and x inner, so the order chunks are scanned in does not change. That matters because the search keeps the best candidate within TreeRadius squared, and ties probably resolve by scan order.

In the wander step, buildingC is just HallCenter, and center is just buildingH, so the whole thing collapses to one conditional. It stays a coin flip between HallCenter and the block-centred bd position, with the same +0.5 offsets on x and z. I must keep exactly one UnityEngine.Random.value call before the Random.Range calls in the tries loop, so the random sequence is unchanged. Nothing else references the removed locals. A test, if one exists, should check that Solid still agrees with Blocks.IsSolid and that the tree search returns the same tree and stand for a fixed world.